Reading a text file to find its newline style copies everything after the first line break just to check two characters, which wastes memory on large files. The check also uses a culture-aware string comparison, so the result could vary with the current culture. Detection should be cheap and exact.

The reader decodes the bytes into `text` and finds the first '\r' or '\n' with `IndexOfAny`. To tell CRLF from a lone CR or LF, it calls `text.Substring(i).StartsWith("\r\n")`. That allocates a copy of the rest of the text, which can be nearly the whole file, only to look at two characters. The single-argument `StartsWith(string)` is also culture-sensitive. With control characters like these, that comparison is probably not guaranteed to match an exact ordinal check under every globalization setup. Passing `StringComparison.Ordinal` would fix the comparison but still leave the copy. So I check the characters directly: `text[i]=='\r'`, then `text[i+1]=='\n'`, guarded by `i+1<text.Length`.

The outcomes should stay the same. With no line break, `i<0` still gives "\r\n". A '\n' first still gives "\n". A '\r' as the very last character fails the bounds guard and gives "\r", just as the substring "\r" failed the `StartsWith` check. Tests should cover CRLF, LF only, CR only, a trailing lone CR, text with no line break, and a file that starts with a newline.